Config values such as floats, doubles and vectors are read using the current system culture. On machines whose locale uses a comma as the decimal separator, values like "1.5" or "0.5,1,2" parse wrongly or fail and fall back to defaults. Config parsing should give the same result on every machine, whatever its regional settings.

ConfigTool turns config strings into typed values in three places. The generic getter and the method that fills a ref attribute both call Convert.ChangeType(str, typeof(T)), and the Vector3 reader splits on ',' and runs float.Parse on the first three parts. None of these passes a format provider, so each uses the thread's current culture. Under a locale such as German, "1.5" is either misread, because '.' is taken as a group separator, or rejected. The exception is caught and logged, and the caller silently gets a zero or default value. That makes behaviour depend on the player's region.

I will pass CultureInfo.InvariantCulture to every ChangeType and float.Parse call rather than changing the current thread culture globally, which could affect unrelated UI formatting. The vector format already uses ',' as its component separator, so a period has to be the decimal mark, and invariant culture matches that. Empty strings and short vector input keep their current handling. A test should set CurrentCulture to something like de-DE and check that "1.5" gives 1.5f and "1.5,2.5,3.5" gives the expected Vector3.